The console driver's `drag <object> <dx> <dy>` moves a finger in one straight line only. Some touches need a bent path in a single press. The battle tutorial's last step, for example, moves a jewel up and then sideways. Today that cannot be played from a script, because two drag lines lift the finger in between.

The drag command should take any number of further "dx dy" pairs and move the finger through them in turn before lifting it. Existing one-leg lines and object names with spaces must keep working.

Today the drag verb splits the rest of the line on spaces. It treats the last two words as dx and dy and joins everything before them as the object name. It sends OnPress true, waits two frames, sends ten OnDrag steps of a tenth of the vector with a frame each, and then sends OnPress false. The release comes after one vector, so a multi-leg move has no way in. Keeping one press and adding legs inside it is the natural fit. A separate verb for "hold" and "release" would spread a single touch over several lines and let a script forget to lift the finger.

The hard part is telling the name from the numbers, since object names may contain spaces and parentheses. My plan is to walk back from the end while words parse as floats. If the count of trailing numbers is odd, the first of them goes back to the name, so only whole pairs are taken as legs. If no pair is left, Find gets nothing and the existing "no active object" message is printed; this covers a line with no numbers or with a single number. Each leg then runs the same ten one-frame steps, all between the one press and the one release.

One ambiguity remains. A name that itself ends in two or more number words would have its tail read as legs. That is probably rare among NGUI object names, but I should keep it in mind.

The header comment needs a line on the extra pairs. A check should show three things: a two-leg line sends one press, twenty OnDrag steps and one release; a one-leg line behaves as before; and an odd trailing number stays in the name.